With Auto VID on, the profile input check accepts an empty VID cell on any row, including the CUSTOM rows. Their stages always read the VID, so a run can start and then fail midway. An empty VID on a CUSTOM row should be rejected before any stage runs.

The check in fot() walks the VID column of the profile grid. For an empty cell it returns false only when autoVid is off. It relies on the idea that in Auto VID mode the stage measures the missing value. That holds for the regular rows but not for the CUSTOM ones, whose stages always read the VID from the grid. An empty CUSTOM cell therefore passes validation and only breaks later.

The smallest fix is to keep the empty-cell branch and widen its condition: also reject when the row's label in Cells[1] starts with "CUSTOM". I use the label rather than fixed row indexes because it follows the rows as named. I also update the doc comment to state the exception. Malformed values and the range checks on targets stay as they are.

The profile tests need a helper that can set any single row's VID. A test case with Auto VID on and an empty CUSTOM row (row 7 in the test's grid) should pin down that the run ends before any stage. The existing cases should still behave as before.